The item bag's slide animation sometimes never finishes. When its target position is fractional, the bag can come to rest a hair off the end point, and the move state never clears. The bag should land exactly on its target so the move reliably completes.

In FixedUpdate, while bMoveState_ is set, moveLerpTime_ advances by Time.deltaTime*moveSpeed_. x and y come from Mathf.Lerp between moveStartPosition_ and moveEndPosition_. The move ends only when localPosition.y compares exactly equal to moveEndPosition_.y. The comment leans on Lerp clamping t to 1 and so giving back the end value. The clamp does happen, but Lerp computes a + (b - a) * t. At t = 1 that is a + (b - a), which for fractional values can round one step away from b. The exact compare then never matches and bMoveState_ stays true for good.

I could loosen the compare to Mathf.Approximately or an epsilon. That would leave the bag slightly off target, though, and would bend the exact-compare idea the comments describe. I'd rather assign moveEndPosition_.x and y directly once moveLerpTime_ >= 1, so the exact compare holds by construction. Then I'll fix the comments to match. PlayerUnitControl uses the same pattern and needs the same fix. Other movers are worth a look too. A test should use fractional start and end values and check that the move ends with the position exactly on the target.